Several style-value patterns in the regex constants classify values wrongly. An rgb color such as "rgb(255,0,0)" is not accepted as a color. Bare numbers like "50" pass as a single percentage, so the percent sign is effectively optional. The "top right / right top" position pattern actually matches "top bottom" and "bottom top". Each pattern should accept exactly what its name says, so that colors, percentages and positions are recognised correctly.

Three constants are wrong in different ways. ColorRGB ends with "rgb\\(*\\)". There the star applies to the open parenthesis, so it means "rgb", then zero or more "(", then ")". It matches "rgb)" but never "rgb(1,2,3)". The fix is ".*" between the parentheses, the same text Color_RGB_Function already uses. TopRightOrRightTop is simply the wrong words. It should be "^top\\s+right$|^right\\s+top$", which fits the name and the Left/Right/Center patterns near it.

SinglePercentage is an alternation precedence bug. The top-level "|" splits it into "^-?\\d+(\\.\\d*)?" and "\\.\\d+%$". The first branch has no percent sign and no end anchor, so "50", "50px" and "50%" all match at the start. The second branch only covers forms like ".5%". I am wrapping the two number forms in a group and putting "%$" after it, so both the anchors and the percent sign apply to both. I am using a non-capturing group so that "(\\.\\d*)" stays group 1. Any caller reading groups will probably see no change, though that still needs a check. SingleLength has the same "^a|b$" shape and probably deserves its own look later.

Tests should pin down these cases. "rgb(0,0,0)" matches ColorRGB, and "rgb)" does not. "50%", "-1.5%", "3.%" and ".5%" match SinglePercentage. "50", "50px" and "%" do not. "top right", "right   top" and "right\ttop" match TopRightOrRightTop, and "top bottom" does not.